The document scan never matches any merge field, because it checks what each field displays rather than its field instruction. Because of that, documents with a MERGEFIELD instruction containing '=' are never detected. The scan should look at each field's instruction text, allowing leading whitespace before MERGEFIELD.

Right now the loop over oDoc.Fields checks f.Result.Text for a "MERGEFIELD" prefix and then splits that text on '='. In Word, a field's Result holds the rendered output, usually something like «name» or the merged value. The instruction "MERGEFIELD …" lives in the field code, so this check essentially never matches. Switching to f.Code.Text targets the instruction itself. Field codes in Word typically start with a space (" MERGEFIELD x "), so a plain StartsWith would still miss them. I trim the start only for the prefix test. For the split I keep the untrimmed text, so the value part after '=' keeps its surrounding spaces, as the existing comment about an exact " voyager " relies on.

I keep the null guards on Code and Code.Text. Whatever other files change alongside this probably still needs a look. A test should use a field whose code has leading whitespace and an '=' and confirm it is picked up. It should also check that a field whose displayed result happens to start with "MERGEFIELD" no longer counts.